The file-picker helper is changing so that opening files can return several selections, and the import of contacts already adapts to that. The two folder buttons in the settings, the backup folder ("Anderen Ordner wählen …") and the working folder ("Ordner wählen …"), still go through that same helper. They must keep yielding exactly one folder path, or nothing if cancelled, and keep updating the notes as today.

Right now both folder buttons call `Pick` with a title and `true`. The second argument probably switches it into folder mode, since the contact import calls `Pick` with a file filter and `false`. Once `Pick` returns a sequence, these two lambdas no longer get a single string. I could append `FirstOrDefault()` the way the import does, but a folder choice is always single-valued. Also, the first argument means a dialog title here and a filter string for files, so one helper is serving two unrelated purposes. I would rather call a dedicated folder helper that takes only the title and returns a single path, or null on cancel. The null it returns needs a check.

The surrounding handling stays as it is. On a non-null result the backup button sets `payrollFolder` and rewrites `vault.Text` with `Path.Combine(p,"DEFAULT_PASSWORD_YYYYMMDD.ympass")`. The working-folder button sets `defaultDirectory` and calls `update()`. Cancel must leave both fields untouched. Any other `Pick(..., true)` callers in the project still need a look. A test should check that cancelling changes nothing and that a chosen folder ends up in `payrollFolder` and `defaultDirectory` with the notes refreshed.